The shared variable override list element keeps its graph window in a field whose name is misspelled as `m_GraphWndow`. This makes the code harder to search and read. Separately, the control factory that builds the override element stores it in a temporary variable only to return it on the next line. Fix the field's spelling and simplify that return. Behaviour must stay exactly the same.

Inside `SharedVariableOverrideListElement`, the private field holding the `GraphWindow` is declared as `m_GraphWndow`. It is written in the constructor and read in the value-change callback, which writes the updated list back to the node with `m_Field.SetValue` and then calls `SerializeGraph(false, false)`. The typo has no effect at runtime. Still, anyone searching for `m_GraphWindow`, the obvious spelling, will miss it. I'll rename the declaration and its two uses together. The field is private to this nested class, so nothing outside it should depend on the name. I'd still do a quick project search for the misspelling to confirm it appears only in this file.

While here, the factory method creates a `SharedVariableOverrideElement` in a local `variableOverridesElement` and then returns it, with a blank line in between. Returning the constructor result directly is clearer. Argument order and the `input.Target as ILogicNode` cast stay the same, so a target that isn't an `ILogicNode` still gives the element a null node, as the existing comment says. I'm not changing logic, so no new test is needed. Compiling, and checking that editing an override list still serializes the graph, is enough to show the rename was applied everywhere.